When a smart search returns ranked tool assemblies, shims and other misc items are mixed in with the cutting tool items. That can make the wrong item the assembly's leading tool and clutter the tool list. Each assembly row should list only real tool items and keep misc items in a separate group. Its catalog number, cutting diameter, feed rate and ranking should come from the assembly's ranking values and its first tool item, read by property name. It should also show whether the tool is in the user's own tools. This matters so results display and sort correctly. A unit test should cover it.

The assembly wrapper needs to take an IRuleEvaluationResultToolAssembly and split its ResultToolItems into two groups. Anything that is an IRuleEvaluationResultMiscItem goes into MiscItems untouched. Everything else gets wrapped as a tool item extension. The first tool item gives the row its ObjectId, image and ToolItem. For a bare tool item, the object id is taken from its first property value. Values are matched by property name through the shared SetToolInformation helper in RuleEvaluationResultInfo. The ranking's calculated values are concatenated ahead of the tool item's values, and the first value under a given name wins. FeedRate should therefore come from the ranking's "FeedrateDefault" entry. That name match depends on the key behind Constants.PropertyConstants.FeedRate, which I should check.

I chose to filter by type rather than by a product group or a position. Misc items are already their own contract type, and position gives no guarantee: a shim could come first. The edge cases are null item lists and null ranking information, which the DenullOpt calls cover. An assembly with no tool items gets object id 0. A ProductGroup of Undefined becomes a null Group, which is clearer for display than an Undefined member.

The test builds a cutter with object id 11, carrying a catalog number and a cutting diameter. It adds a shim with id 99 that has its own catalog number, placed second. The ranking has score 0.8 and a FeedrateDefault value. The test then asserts:
- there is exactly one tool item, with id 11;
- the shim instance is the only entry in MiscItems;
- the catalog number is "C-1" and not the shim's;
- the diameter, feed rate and ranking are read correctly;
- IsInMyTools is true, because the my-tools list contains 11;
- Group is null.

The test file needs the RuleEngine contract and interface namespaces.